Flares released by a helicopter only look like a decoy. A guided missile aimed at that helicopter keeps homing on it and ignores them. While a helicopter's flare burns, a missile aimed at it should chase the flare and burst there. That makes flares a working defence, including in the evasion lesson.

Today IRCMManager keeps a list of Flare objects, each holding only a position, a velocity and an age. It cannot tell which helicopter released a flare, so nothing can ask whether a given helicopter has a flare burning. The guided-missile code in ProjectileFactory steers straight at PlayerFactory.GetHelicopter(FireTargetUserId). I will store the helicopter id on each Flare when it is added. I will also give the manager a lookup that returns the position of that helicopter's newest burning flare, or null when none burns. The newest flare is the one most recently released, so it is the right decoy. Returning a nullable position keeps the caller simple, and the caller does not have to manage flare objects. Once a flare burns out, it leaves the list and the missile goes back to chasing the helicopter.

ProjectileFactory then has to prefer the flare over the target. It should remove the missile when this frame's movement brings it within HitRadius of the flare. Only the shooter's device should send the explosion RPC. It also needs to handle a flare that exists while the target is gone. Elsewhere, the player needs a key to release flares, X in HelicopterPlayerControl. A test should fire the bot's guided missile, release flares, and check that the player's hit points stay the same.